Across the VCL sources, many methods and property getters put a value into a throwaway local (named Result, a, or _result) and then return that local on the next line. This adds noise and makes simple accessors harder to read. The code should return the expression directly, with no change in behaviour.

In this file's TCollectionItem members, GetDisplayName and the getters that read ownerCollection, itemId, GetIndexInCollection() and GetDisplayName() each store the value in a local named Result and return it on the next line. The local is never read again or changed, so it serves no purpose. The same pattern shows up throughout the library: drag-object accessors, type-info helpers, COM creators, the image-list handle, the collection enumerator. I'll return the expression directly everywhere. Each rewrite keeps the same expression in the same order.

The only subtle point is conversions and casts. The `as CollectionItemFactory` cast stays inside the ClassName call, so a failed cast still yields null, as it does now. In this file each local's type matches what its member returns, so dropping the declaration adds no implicit conversion. Elsewhere the explicit casts, such as `(_Connection)` and `(IntPtr)`, remain part of the returned expression. The NoInlining attribute on GetDisplayName is kept. Existing tests on DisplayName, Collection, ID and Index should pass without edits. Adding a check that DisplayName still falls back to the class name would be a cheap guard.